In the Postur joint command handlers, the world/local flag is read from the third field through a redundant conditional expression that yields true or false from a comparison that already gives a boolean. This clutters three handlers and makes them harder to read. The flag should come straight from the comparison, and behaviour for every input must stay the same.

Joint_ModPositionEx, Joint_ModOrientationEx and Joint_ModRotationEx each parse CArgs[2] with System.Convert.ToInt32 and set bWorld. They do it by wrapping the comparison with zero in a ternary that returns true or false. The comparison "!= 0" already produces exactly that bool, so the ternary and its parentheses add nothing. I'll assign the comparison result to bWorld directly in all three places. The meaning stays as the comment above the position handler states: world space when the field is not 0, local space when it is 0. I could pull the parsing into a shared helper, but with only three one-line sites that adds indirection for little gain. Keeping each line self-contained matches the surrounding style, where every numeric argument is converted inline.

Edge cases don't change. Negative values are still non-zero and still select world space. A non-numeric or missing field still throws from Convert.ToInt32 or the array index, exactly as before. Nothing else in these handlers needs touching. A test only has to pin down equivalence: for 0, 1 and a negative value in the third field, each handler still picks the same space.